In the title list, the row highlight can be wrong after a row is refreshed. The refresh recolours only the background, so the Select marker keeps whatever colour it had before. A row that has just become equipped may lack the marker, and a row that was equipped may keep it. After a refresh, the equipped title should look exactly as it does when the list first appears.

In TitleListItem, OnEnable draws the equipped row (myInfo.myTitle equal to data.ID + 1) at full colour with Select visible. The refresh path sets Background to white or grey but never touches Select. Its own comment says Select keeps its current colour. When the player equips a different title and the rows refresh, the Select state is stale. The new title's row can show white with no marker, and the old one can show grey with the marker still on. I could rerun OnEnable's logic, but that probably does more than recolour. It is simpler to set Select alongside Background in both branches, fully opaque white when equipped and alpha 0 otherwise, matching OnEnable, and to update the comment to say the two paths now agree.

The completion handling further down stays as it is. A test should equip one title, refresh, then equip another. It should assert that only the newly equipped row has Select alpha 1 and a white Background, and that every other row has Select alpha 0.